The block-swap rewarded video is covered only as far as the ad playing: the test checks that the swap button caches the video and that the ad reports a rewarded result tagged SwapBlocks. Nothing checks that watching the video actually swaps the player's available blocks, or that the swap panel closes afterwards. A reward that plays but grants nothing, or leaves the panel stuck open, would go unnoticed. The test should confirm the whole flow: ad shown, swap prepared, blocks replaced, panel dismissed.

Today the test dispatches SwapBlocksButtonClickedEvent and accepts any exception, because the request tries to open the swap panel and that can't be made in the test harness. It then waits for the BlockSwapReward placement to have an ad, calls OnUserAccept with PanelButtonType.Video on the session's m_blockSwapProvider, and checks that the first AdShowResult event reads "AdShowResult BlockSwapReward fyber True SwapBlocks". Nothing after that reward is checked. The panel was never created, so the provider's m_panel is probably null, and the reward path has nothing real to close.

To follow the reward through, I build the panel the way its prefab would: ScreenParts.Make<GenericPanel>(), then Init with "BlockSwapPanel", the Video | BuyWithCoins buttons, "msgGetBlockRefresh" and "BlockSwap". I set it into m_panel by reflection before accepting. Rebuilding the whole request by hand would stray further from the real flow, so I keep the dispatched click. I narrow the throw to ArgumentException so a different failure, for example one before the video is cached, doesn't pass quietly. I'm assuming the request caches the video before it fails on the panel, since the test then waits for an available ad. That ordering is worth checking in the provider.

Before the accept, I snapshot AvailableBlocks, and after it I wait until AdEvents contains the exact result string, rather than taking the first AdShowResult, which could be an unrelated one. Then I assert three things. The scene received PrepareForBlockSwapEvent. Within a timeout, none of the earlier blocks remain available; requiring no overlap assumes the swap deals entirely new blocks. Finally, the panel reference compares equal to null using Unity's == null, which is true once the object is destroyed. The last two assertions carry a message, so a failure there says which step broke.